When a DXF/IFC export runs with a unit scale other than 1, the wall's second length quantity and the basin's depth quantity come out wrong. These two values should be written as passed in, so the exported quantities match the model.

Right now the wall quantity set writes its first length as length * scale and its second length quantity as area * scale. The basin set writes area * scale * scale and depth * scale. For the wall's second entry and the basin's depth, the extra multiplication is the fault. Those two values are probably already in the export units when they reach here, so scaling them again gives inflated numbers whenever scale is not 1. I need to check the callers to confirm what units they pass in. The parameter named area going into an IfcQuantityLength is odd, and it is unclear what it holds. I will not rename it as part of this fix.

The fix is to pass area and depth through without the factor. The wall's length keeps its single scale, and the basin area keeps scale * scale. I am not moving the conversion into the callers, because that would touch more code and could change other quantities. A test should export a wall and a basin with a scale such as 1000. It should check that those two quantities equal the raw inputs while the length and area entries are still scaled.